The HUD code for the core, compass, booster and whistle screens still refers to an older list of sound IDs and to old localisation keys and enum values. These no longer line up with the project's current sound bank, string table and perk data, so the file is out of step with the rest of the game. Every sound cue in these flows (shell crack, compass open, chomp, close, find, collect, confirm, minigame hit) should play a sound that really exists. Every heading and subheading should resolve to a real string, and the perk roll should skip invalid entries using the current perk data.

Right now this HUD state machine plays its cues through `IDList` values: `CORE_CRACK`, `CORE_MINIGAME_INPUT`, `MENU_SHELLOPEN`, `MENU_SHELLEATING`, `MENU_SHELLCLOSE`, `MENU_SHELLHIDE`, `MENU_SHELLFINDING`, `MENU_PEARL_COLLECT` and `MENU_CONFIRM`. Its text comes from keys such as `LocID.coresFoundSingular`, `coresFoundMultiple`, `boosterDescription`, `whistleWonLabel` and `whistleWonDesc`. The rest of the project is moving to `SndID` for audio. Nearby HUD and menu code already calls `PlaySound((int)SndID.…)` in place of the old `AudioIDs` and ambient constants, and it uses `GameCheats` in place of `CheatManager.Cheats`. This file has to follow the same naming, or it will not line up with the current sound bank and string table.

I want each old cue mapped to the `SndID` entry that matches what the player sees at that moment. Shell breaks go to `Shell_explode`. The compass box opening, the chomp when the item is eaten, the box closing and the "found" animation go to `CoreCompass_boxopen`, `CoreCompass_chomp`, `CoreCompass_boxclosing` and `CoreCompass_found`. Collecting a core uses `PlaceholderSound_PickupOtherItems`, and confirm presses use `PlaceholderSound_MenuVALID`, which matches the pause menu elsewhere. The minigame hurt tick uses `HeroBulletsHitShield`. The old code had separate hide and close sounds. I map both to `CoreCompass_boxclosing`, because I don't see a distinct hide sound in the current set. The placeholder names stay as they are so they remain easy to find when final audio arrives.

I considered keeping `IDList` as a thin alias table pointing at `SndID`. I'm not doing that, because it would be a second mapping that could quietly drift from the real bank. The rest of the codebase is calling `SndID` directly anyway. The same goes for the strings. The core count heading becomes `coresFoundSingularHeading` or `coresFoundPluralHeading`. The whistle result uses `whistleMinigameCleanedHeading` and `whistleMinigameCleanedSubHeading`.

The duplicate-card description in both booster card states switches to `boosterOpenPackSubheading`. That is the closest existing key I can find, but its text should be checked to confirm it reads sensibly for a duplicate card. The logic around these cues does not change: the `itemCount == 1` singular/plural split stays, so zero still takes the plural. The `minigameLastHurtSoundTimer` throttle stays at 0.1 seconds, and the `PreviousState` check that avoids replaying the close sound is kept.

The perk roll loop currently skips entries whose `Category` is `PerkCategory.None`. In the current perk data that value probably no longer works as the "no category" marker, and `PerkCategory.Count` is the value that sits outside the valid categories. So the guard compares against `Count`, together with `DropRarity.None`. It still skips the entry without using up an attempt, as the comment describes. I should check how `GameInfo.Perks` is filled, to make sure uncategorised entries really carry `Count` and not some other default. If they don't, the loop could hand out a bad perk, or spin if every entry is rejected.

For testing, I'd check that the project builds with no `IDList` references left in this file. Then I'd walk through each flow: core minigame crack, compass open/chomp/find/close, booster single and gold packs including a duplicate, bounty card confirm, and the whistle result. In each one I'd confirm that a sound plays and that the headings show real text instead of missing-key markers. The core heading should be checked with counts 0, 1 and 2. A test on the perk roll should confirm that entries with `DropRarity.None` or `PerkCategory.Count` are never chosen.